When a user tries to delete a code that another user registered, the refusal message names the wrong row. It is one lower than the row shown on screen. The message should name the row the user actually sees so they can find the blocked entry.

Deleting a row whose code was registered by someone else is refused under these conditions: WSREC.Setup94 is "Y", GG and gd are non-blank, gd differs from CurrentUser.ID, Yoil is later than "20041130", and the user's Part is not "9". The message is built from Row, which is probably a zero-based grid index, so the user sees a number one below the row on screen. The fix is to show Row + 1 in the message and leave Row alone everywhere else, since the checks and later indexing probably rely on it being zero-based. In VB, + binds tighter than &, so Row + 1 & "…" adds first and then concatenates without extra parentheses.

Other messages in this file or in similar forms that report Row may have the same off-by-one and still need a look. A test should block deletion of the first visible row owned by another user and check that the message reads "1줄…".